On the sales screen, choosing a customer with a standing discount opens the discount keypad, which is supposed to confirm itself automatically. Under Mono it stays open and blocks the sale until someone cancels it. Choosing a customer should apply the discount with no keypad left open, so the cashier can scan items straight away.

In the Load handler, when IsLoaded is False, the code puts the customer's discount (Val(DiscCust)) into ok.Text and selects RB_AllItem. It then posts Button11_Click through BeginInvoke, counting on Done running once the dialog is up. The trouble is that the sales screen is itself a dialog and is still the active form when this runs, before the keypad is activated. Mono refuses the Close that Done issues while another dialog is active, so the keypad is never dismissed. Deferring the call does not help, because the keypad is still not the active form when the posted call runs.

So I call Button11_Click directly. Afterwards, if ok.Text is not empty, I set DialogResult = DialogResult.Cancel myself. That is the value Done's Close would have set, and setting it ends ShowDialog. If the cap check cleared the value, ok.Text is empty, I leave DialogResult alone and the form stays open as before. I still need to check that Button11_Click does not depend on being deferred. A test should open the sales screen as an active dialog, pick a customer, scan an item, and confirm that no frm_Discount is still open and that exactly one line is added.